After Save All, the editor treats the last frame as the active one, but the window does not follow. The title and the working picture still show whichever frame was selected before. The window should show the last frame as active, exactly as if its thumbnail had been clicked, so that what the user sees matches what Accept and Save will act on.

Both save-all paths, SaveAll_do and menuItemSaveAll_Click, loop over the frames and then set indexOfBitmapsArray to numberOfBitmapsInArray - 1. That only changes the index. It does not update the title, the working strip or whatever else a thumbnail click refreshes. If the first frame was selected, the form keeps showing it while edits go to the last frame. One option is to restore the previously active frame, but the doc comment already commits to ending on the last frame, and the existing test expects Active to be 1. So I keep that behaviour and make the display agree with it. Rather than patch the title by hand, I call workingPicture_ClickOnIndex(indexOfBitmapsArray) at the end of both methods, so the refresh is the same one a user click produces. I also update the comment. The zero-frame case, where the index would be -1, still needs a look.

The test has to start with a different frame active, or the missing refresh cannot be seen. It selects index 0 through the click path, deletes the files, runs Save All, and checks three things. Both files must be rewritten and Active must be 1. The form title must end with "blue.bmp". The working strip's pixels must be red at the right edge and green at the left, at mid-height.